The recent-chats screen has two problems. First, typing letters or a number too large for an int into the recent-chat search box and pressing search throws an exception. It should quietly find nothing. Second, the data readers used when loading recent users, saving incoming messages and looking up the last chat index and message time are never closed after they are read. That leaves database resources held open across repeated queries. Both should be fixed so searching and database access stay reliable during normal use.

Today `SearchID` checks only that `SearchInputField.text` is non-null and non-empty, then calls `int.Parse` on it. Any non-numeric text, or a value outside int range, makes Parse throw, and nothing in the handler catches it. I'd rather not add a try/catch around one parse. `int.TryParse` fits naturally into the existing condition. I declare `searchId` before the `if` and add TryParse as the last clause after the null and empty checks, so bad input simply skips the block, the same as empty input does now. The friend-search handler in the new-friend manager has the same Parse pattern and needs the same fix for consistency.

Several methods in this class open a reader with `dr`, loop or read a single row, and then go on to run more SQL or return without closing it. That happens in the recent-user load, in the two message-handling paths that read `NotReadCount`, and in the `LastChatIndex` and `MsgTime` lookups. An open reader can block later commands on the same connection and probably holds a lock on the database. I call `dr.Close()` right after each read loop ends, before any follow-up insert or update runs. Wrapping each one in `using` would be tidier, but it would restructure every method, and these readers come from a shared helper whose disposal behaviour still needs a look. The existing `finally` blocks are empty, and I'm leaving them as they are. The same unclosed-reader problem exists in `HWChatMain`, where it should also be closed.

A test should check that searching "abc" or "99999999999" does nothing and throws nothing, and that a valid existing ID still moves that chat to the top. It should also check that receiving several messages in a row updates `NotReadCount` without errors on the following queries.